Every scene-level test builds its world the same way: it resets the engine loop, creates a Host, loads "GameScene" and takes the container. The collector test, for example, repeats this setup. Tests should get a fresh game world through one shared way, so the setup is written once and stays consistent.

The collector test, TheCollectorsSixthCollectTapTakesItsOutput, starts with four lines of setup. It calls EngineLoop.Reset, news up a Host, loads "GameScene" and reads host.Context.Container. Only that setup needs the Start namespace. The same block appears in the upgrade-window, bonfire, building-craft, holiday-window, shark, push and drop-container tests. Some copies differ slightly: the bonfire test also calls PlayerPrefs.DeleteAll, and the shark test also calls InventoryTests.Database(). That drift is the real cost of the copying.

I'll point each test at a single helper, AddItemsTests.World(), which returns the container. The Start using then goes away here. I still need to check that World() performs every step the old copies did, including the PlayerPrefs clearing and the database call. Otherwise some tests would quietly lose part of their setup. The rest of this test stays the same: it still overwrites Items from InventoryTests.Database() and builds its Station. So the test should behave exactly as before, only with less setup code.